Several Module1 helpers have names that mislead. _MakeSQLHTMLEncode only cleans up spaces and does no SQL or HTML encoding, and cq does not say what it checks. Anyone reading the storage or quiz code is misled. Give them names that say what they do.

_MakeSQLHTMLEncode's own summary says what it does. It returns null for null. With AUTOCORRECTION.DELETESTUPIDSPACES it removes doubled, leading and trailing spaces, and otherwise it leaves the text as typed. Escaping happens in filters through _MakeSQLEscapeSequenceForStrings, and HTML encoding happens in the page. So the name promises encoding that never happens. I'm renaming it to _DeleteStupidSpaces to match the configuration switch it follows. I'm renaming cq to IsAnswerCorrect, and the summary's cryptic "ec" becomes HTMLEncode. Adding a wrapper under the new name and keeping the old one would leave the misleading name in use, so I'm renaming outright. Behaviour stays exactly the same.

The callers have to change as well: _AddEntry, the entry-change method, the merge dialog's row updates, ConvertThemeName and the answer check. Comments that cite the old name change too. That includes the test fixture that builds a GlossarEntry the way _GetEntryFromRow does, and the comment in Issue4EntriesTests. Other callers of cq or the old encode name probably exist and still need a search. The existing tests should pass unchanged apart from the names, for example the comment "a < b" still being stored as typed.